The resource-script generator has accumulated needless casts and split declarations around style reads and field loops. The wanted outcome is tidier code that writes exactly the same STYLE and EDITTEXT flags and the same control output, so the generated .rc and header files do not change.

When building the dialog STYLE line, the code reads GetWindowLong's result for GWL_STYLE and casts it first to ulong and then to RES.WS. It then takes the low 16 bits as DS flags and masks the rest with RES.WS.MASK. The intermediate ulong cast probably adds nothing, because the value converts straight to the enum. The edit-control serializer has a matching redundant cast to long before masking with 0xFFFF. In the control field loop, ctrl is declared as null and assigned on the very next statement, and the menu loop declares obj as null and assigns it one statement later. I'll cast directly and declare each variable where it is first assigned.

The main risk is sign handling. I need to confirm that GetWindowLong's declared return type converts to RES.WS and masks with 0xFFFF with no change for high-bit styles such as WS_POPUP. That depends on the P/Invoke signature, which still needs a check. A test should serialize a popup-styled form and an edit control and compare the STYLE and ES output with current results. Null control fields must still be skipped silently.